When these functions return via a value popped from the stack, the Thumb bit in CPSR is set from bit 0 of the link register, not from the address actually returned to. If the two differ, execution resumes in the wrong ARM/Thumb state.

At the end of FUN_02092158 and the other function in this file, the exit path calls ctx.WriteCPSR. It clears bit 5 of CPSR and then fills it with bit 0 of ctx.R14. The function probably returns by popping its return address into a local, t16 in one function and t7 in the other, which it then hands to the indirect jump. The loaded R14 is not necessarily that value. By the time the exit runs, LR may have been overwritten by an inner call, or it may hold an unrelated entry address. So the interworking state follows the wrong word.

My fix is to take bit 0 from the same local that the return uses. I'll keep the 0xFFFFFFDFu mask and the 0xFF write mask as they are. Every other function that exits this way needs the same correction, each with its own local. I still need to check that each local is assigned on every path that reaches the exit. A test should return to a Thumb caller with LR's bit 0 clear and the popped address odd, then check that CPSR bit 5 ends up set.